If a train station panel stays open while the player lacks the money for a train, its create-train button stays disabled even after the cash becomes enough. The button should turn on by itself once a train is affordable, without the player closing and reopening the panel.

The station panel's per-tick update in the meldenex.ui code loops over `_trains` and calls `TickUpdate` on each one, but it never re-checks the create button. The button's `interactable` state is probably set only when the panel opens. So a panel opened with low cash stays disabled no matter how the cash changes later. I want the same affordability check to run each tick. `UpdateCreate` looks like the place that decides this, so I'll call it at the end of the tick update. That reuses the existing logic instead of copying the cost comparison or hooking cash changes, which would need an event the map may not have. Calling it each tick also covers the reverse case: the button turns off when cash falls below the price.

The test builds a station at (2,1) and sets `Play.map.cash` to 10. It taps (3,3), probably to clear any selection, then taps the station and asserts `Create.interactable` is false. Next it raises cash to 1e9, runs `Play.Ticks(1)`, and asserts the button is now interactable. This pins down that one tick is enough to refresh the button while the panel stays open.